The generated class with TeamToUnspot, Radius, ActivateOnSpawn and the other unspot fields passes plain int literals as the first argument to EbxFieldMetaAttribute. The constructor overloads have changed, and the other generated classes are being brought into line with them. With a bare int, the compiler may no longer bind these usages, or may bind them to a constructor other than the one intended. The wanted result is that every field in this class compiles against the intended constructor. Each field must still report the same type index, offset, no element type, non-array and zero flags.

Every field in this class carries EbxFieldMetaAttribute with an unsuffixed int as its first argument and a uint-suffixed offset as its second. TeamToUnspot uses 24714 at offset 84. Radius, ActiveDuration, InitialDelay and UnspotTime use 24886 at offsets 80, 88, 92 and 96. ActivateOnSpawn and UnspotControllables use 24742 at offsets 100 and 101. Elsewhere the same attribute is being called in several forms: with an explicit ushort, with a cast to EbxFieldType, and, in other classes in this namespace, with a uint-suffixed first argument. That tells me overload resolution on a bare int is now fragile. It is probably ambiguous, or at risk of landing on the wrong overload, and I still need to confirm which one it picks today.

The smallest fix that matches the sibling files in this namespace is to make the first literal explicitly uint. That means 24714u, 24886u and 24742u, in the same style as 8310u and 24742u in the other FrostySdk.Ebx classes. I could cast to ushort instead, as the Sdk.Ebx files do, but those use a different call style. Staying consistent with the neighbouring FrostySdk.Ebx code keeps the generated classes uniform. I leave the offsets, the null type, the false isArray and the trailing 0 flags untouched. The FieldIndexAttribute values are also unchanged, including their order not matching offset order (Radius is index 2 at 80, TeamToUnspot is index 3 at 84).

One edge case is that the numeric values must not change. Every literal fits comfortably in both ushort and uint, so the suffix only steers which overload is chosen. I should still check how that overload stores and exposes the index, so that readers see the same number. Any other FrostySdk.Ebx class that still passes a bare int needs the same treatment. A test should build the project and then use reflection to read the attribute on each property here. It should assert the index and offset pairs listed above, a null type, isArray false and flags 0.